Several failure paths in this key-library service report misleading results. When a lookup fails, callers get Code "0" with Message "false", which is easy to mistake for success. When reading the stored data throws, or nothing is read, the method carries on instead of returning an error. A slot chosen on an earlier pass can also stay selected after the slot list is reloaded. The free-memory check before a write can fail on very large values. Callers need clear, distinct error results and no leftover state, so they can act on failures correctly.

In the three result builders (resultLastKey, resultThat, resultAuth), the else branches set reclass.Code to "0" and Message to "false". "0" probably reads as an ordinary or success code to anything that checks only Code, so the failure gets lost. I'll use "-1" in all six of those branches. I leave Message as "false" and keep the serialization step as it is, so only the code value changes. I need to check that no caller treats "-1" specially or expects "0" here.

Further down, one try/catch only logs the exception, then clears str3 and picName and keeps going as if nothing happened. I'll make that catch return the serialized UTCENUM.codeStr(UTCENUM.DES(CODECLA.E0x03000001)) result, since the project already uses that route to report errors. The next try/catch that fills str3 also just logs. Rather than add a return inside each catch, I'll add one check after the block: if str3 is still empty, log the same E0x03000001 result and return it. That check covers both cases: an exception that left str3 unset, and a read that succeeded but came back empty. Either way the method no longer goes on to encrypt and write nothing. I should confirm that E0x03000001 is the right code for "could not read data". If a more specific code exists, it may fit better.

Where the selected library's Slots are walked, _selectedSlot is never reset first. If no slot matches this time, the slot from a previous library stays selected and later operations would act on it. Setting it to null before the loop makes "no match" show up as a null selection, which the later code probably already handles. That needs a look.

The memory check turns info.FreePrivateMemory, a ulong, into an Int64. Convert.ToInt64 throws OverflowException for values above long.MaxValue, which some devices may report as a sentinel for "unknown" or "unlimited". tempBuffer.Length is a non-negative int, so casting it to ulong is exact. Comparing free > (ulong)tempBuffer.Length keeps the same strict check without the overflow. Tests should cover several things. Every failure branch should serialize with Code "-1". A throwing or empty read should return the E0x03000001 result and not reach the write. Reloading a library with no matching slot should leave _selectedSlot null. A FreePrivateMemory above long.MaxValue should pass the size check without throwing.